When parent work orders arrive without an assembly item, the header defaults fill in only the entity and the location. The assembly item stays empty, so such work orders lack their item. A missing assembly item should be resolved from the work order's item, the same way the other header fields get their defaults.

Today applyParentHeaderProperties walks each WorkOrderInfo and fills in a null entity, and also a null location when a LocationId is configured. Nothing touches "assemblyItem", so a work order that came in without one keeps it null. Each WorkOrderInfo already carries an ItemId. ItemCache.GetNsRecordRef can turn that into a record reference without another lookup path, so I'll use it inside the same loop. The rule matches the one for entity and location: fill only when the value is null, and never overwrite an assembly item the caller supplied.

Edge cases: ItemId may be empty, or unknown to the cache. I need to check what GetNsRecordRef returns in that case, probably null or a throw. I'll also update the summary comment. A test should pin down three things. A null assemblyItem gets the cached reference for ItemId. An existing one is left untouched. Entity and location behaviour does not change.